The HART prepare-call decorator still uses the old status and result names: Busy at construction, and Aborted when a job is aborted. The rest of the adapter now uses a single set of values. This decorator should report the same running and cancelled states so callers can handle every decorator the same way.

Today the constructor subscribes PrepareCallFinished_BusTask to BusTask.PrepareFinished and then sets Status to CaStatus.Busy. When the prepare reply comes back unsuccessful, Result is chosen in a fixed order. If Status is Aborting, the result is CaResult.Aborted. Otherwise a NotAllowed command status gives NotAllowed, and anything else gives Error. The sibling decorators are moving to the shared vocabulary: Running, Aborting and Finished for status, and Canceled, Error and Success for results. Busy and Aborted no longer fit that set. I map each old value one-to-one onto its counterpart, Running and Canceled. I prefer this to keeping aliases, which would leave two names for one state.

Abort still takes precedence, and the NotAllowed and Error branches stay as they are. Anything that compares against Busy or Aborted probably needs a look, since those checks would no longer match. Tests should pin down three things: a freshly built decorator reports Running, an abort during prepare yields Canceled, and a NotAllowed reply still yields NotAllowed.